The daily-octet summary per instance reports the wrong maximum and minimum daily totals (properties 1042 and 1043). The last day of every instance is never counted. After the first day changes, rows from the same later day seem to be split into separate "days" rather than summed. The reported max/min should reflect every day's full total, including the final day of each instance and of the whole result.

The loop keeps a running day total in iOctetHelp. When a row's date, dtDateOnly2, differs from dtDateOnly, it folds that total into iSumMaxOctets and iSumMinOctets and starts a new total from the row's value in property 13315. It never moves dtDateOnly forward, though. So every later row probably compares against the first day's date and is treated as a new day, and the "daily" sums shrink to single rows. There is a second bug. When the identity changes (iLastIdent != -1) and after the loop ends, the instance is written out with the max/min as they stand. The total for the last day is still in iOctetHelp and was never compared. I'll set dtDateOnly = dtDateOnly2 when a new day starts. I'll also apply the same max/min comparison to iOctetHelp just before both places that store 1042/1043 and push the instance.

It is probably worth checking how iOctetHelp, the sums and dtDateOnly are reset for the next identity, so one instance's last day doesn't carry over. Tests should cover several rows on each of several days, with the largest and the smallest day placed last. They should also cover an instance with only one day, and a switch between identities followed by the end of the data.